The WPF item form's header cannot offer "Send as PDF" or "Export to Word". Both should be drop-down buttons with one entry per available XSLT transformation, captioned with that transformation's name. Choosing an entry in the PDF menu sends the item's data as a PDF attachment made with that transformation. Choosing an entry in the Word menu builds the Word document from that template and opens it. Separately, the two add-relation buttons have to pass their tooltip keys under the parameter name the descriptor actually accepts, so that the form model builds and the tooltips appear.

The form model already builds the add-new and add-existing relation header buttons through ContextMenuHeaderButtonDescriptor. It passes the tooltip key as toolTipTitle. The descriptor probably expects toolTipResourceKey, which would break the build, so those two calls need the right argument name. Nearby code elsewhere has the same kind of mismatch: onClick versus onClickAction on MenuItemDescriptor, and the renamed CanAddRelationsWith arguments. I take it as one clean-up pass on the form code. The form also has no way to build the PDF and Word export buttons, although the parent form already exposes SendItemDataAsPdf and CreateXmlWordDocumentFromTemplate.

I am adding two small private builders next to the relation buttons. Each takes the XsltTransformationItem array and returns a context-menu header button, using the resource keys MENU_ITEM_SEND_AS_PDF and MENU_ITEM_EXPORT_TO_WORD with the SendAsPdfAttachment and Word images. Each transformation becomes a MenuItemDescriptor. I pass a null captionResourceString and set Caption to x.Name, because a transformation name is user data and not a resource key. Keeping this in the same style as the existing context-menu buttons avoids inventing a new descriptor type. I still need to check where these builders get called and where the transformations list comes from.

There are a few edge cases. An empty array simply gives an empty menu. For Word, CreateXmlWordDocumentFromTemplate can return null, so I only call Process.Start when a path comes back; that opens the file in its associated application. Each lambda captures its own x from Select, so every click uses its own transformation. Tests should check that the entries match the transformations one-to-one in order and caption, and that a PDF click forwards the right name. They should also check that a Word click with a null path does not start a process.